The xdotool helpers for driving GUI tests live privately inside the Optionen test class. These are the repository root path, running xdotool with a 20-second limit, and confirming a message box with Enter. A new first-start test in the language tests needs the same helpers to launch the real program and click through its setup windows. The helpers should be shared across test classes rather than copied.

Optionen holds a private shared Wurzel and two private shared helpers. Wurzel is the folder five levels above the test assembly. Xdotool starts xdotool, kills it after 20 s, asserts exit code 0 unless told not to check, and returns the trimmed output. MeldungBestätigen polls every 500 ms, for up to 20 s, until the active window has an empty title, then sends Return. OrdnerFenster and the rest of Optionen still call Xdotool. The Sprache test for cancelling the first-start setup needs Wurzel to find zenlevik.sh, and it needs Xdotool as well. Copying them would let the two copies drift apart.

So I move the three members unchanged into the shared Programm module as public members. Module members resolve without qualification, so the existing calls in Optionen keep compiling as they are. GetType(Optionen) becomes GetType(Programm). Both live in the same assembly, so Wurzel resolves to the same path. Programm needs Imports System.IO for Path. Next to them I add Fenster. It waits until a visible window with a given title stays the same for half a second, because Mono may replace a window just after showing it. It also turns non-ASCII letters in the title into "[^ ]*", since xdotool's pattern does not match them with ".". Then it runs the given clicks on that window. The Optionen tests should keep passing, and the new test should see the program exit within 10 s.